Boss 2 slides toward the player before its trigger animation has finished. A late `trigger_timer` check can also set it back to "move". It should stay still until the trigger delay is over. Its death should also load the next scene even when frame timing skips the exact tick.

In the update block, the horizontal chase sets `rb.velocity` to ±1.5 whenever the boss sits more than 0.5 from the player, whatever `trigger_timer` is. So the boss starts drifting during its trigger pose. The `trigger_timer > 150` check also writes `status = "move"` from any state, which could undo a status set elsewhere. I gate both velocity branches on `trigger_timer > 150`, matching the delay already used. I make the status change apply only when the status is still "triggered". A simpler guard on status alone might miss states the chase should still run in, so reusing the timer is the safer choice.

`death_timer == 200` can be stepped past when ticks don't line up one-to-one with checks, and then "lab1" never loads. Using `>= 200` fixes that. Tests should check that velocity x stays 0 through the trigger and that the scene loads after death.